Starting a single measurement crashes when no script file is available and the script list is empty. A single reading does not need a script, so the measurement should start normally and leave the script text unhighlighted. Installations without script files should still be able to measure.

When the measurement starts, the code checks nInScript against script.Count to find where the current reading ends in _rtbScript's text. With no script selected, script is null, so that comparison throws before anything else runs. After that, startInScript probably comes out negative when there is no script, because the text has no reading to search for. Setting SelectionStart from it would then be invalid or select nonsense. So I guard the count comparison with a null check and apply the bold selection only when startInScript is zero or more. I'd rather keep the rest of the start path as it is, including updateStartTime and the bitmap reset, than return early, because a single reading still has to run through all of it.

The test should empty _cbScripts, as on a machine without script files, and then trigger a single reading. It checks that the start and stop events fire without an exception. Afterwards it restores the items and selects "Standardmessung" again, so the other tests still find their script.